Two launcher behaviours need fixing. The Play button's availability is not based on whether the game is actually installed when the window starts up. Separately, the last-successful-self-update timestamp is recorded as soon as the updater process starts, before any update has actually succeeded. Play should reflect the real install state from the start, and the timestamp should only mean a real successful update.

StartAsync handles the unclean-session notice and the rest of startup, but it never works out whether the game is present. So _canPlay, which PlayCommand probably consults in its CanExecute, keeps whatever value it had at construction. I'll set _canPlay from _gameProcessLauncher.Exists(_configuration.Game) at the very start of StartAsync and call PlayCommand.NotifyCanExecuteChanged so the button picks up the value. It's worth checking that other paths which install or repair the game also refresh _canPlay.

In the self-update path, once launch.Started is true, the code sets _state.LastSuccessfulSelfUpdateUtc, saves state, and closes. But Started only means the updater process launched. The SelfUpdater still has to wait for exit and swap the executable, and that can fail. I'll stop writing the timestamp there. Whatever runs after a confirmed update should record it instead, and I need to check where that is. Tests should cover two things: Play is disabled when Exists returns false and enabled when it returns true after StartAsync, and a started update leaves LastSuccessfulSelfUpdateUtc unchanged.